The PIN lockout test only checks that three wrong PINs in a row block the PIN. It never checks that a correct PIN entered partway through resets the retry counter. A regression in that reset would go unnoticed, so the test should cover it.

The test opens an MDAS instance and authenticates with "0" three times. It asserts the retry values 2, 1, 0 from resultException, and then asserts that "1234" gets the cause "blocked". That proves the counter counts down and blocks, but not that a successful authentication with "1234" restores the tries. A counter that never resets would still pass.

I want to extend the same sequence rather than add a separate test. That keeps the shared MDAS state and its existing credentials setup afterwards. The sequence becomes two wrong PINs, the right one, then three wrong ones, expecting 2, 1, 0, 2, 1, 0. I am assuming that AuthenticateWithPin on a correct PIN reports a retry of 0 through resultException. That still needs checking against the helper before I rely on it. The final block assertion stays the same, now reached after a reset, and I'll add a short comment explaining the intent.